The data layer in the Valraria.Data namespace no longer builds. The same types and members are declared in more than one file of the same partial classes. CompanyLibInfoList is one example; others include the company library's document and folder lists, the document download, the user and group lookups, the territory status names, a case's product and category, and an opportunity's partner and competitor lists. Each should be declared once, so the project compiles again. Callers should keep the same behaviour, and the compiler should not have to choose between two copies.

This file holds partial-class members for several access classes. CompanyLibAccess has ReadDocumentList and ReadFolderList, and ReadFolderList stamps each folder with LibraryDataType.Folder. DocumentAccess has a Download method that looks in DocumentFiles and then falls back to CompanyLibFiles. UserAccess.GetUser and GroupAccess.GetGroup return null for an empty key. Territory.GetTerritoryStatusString maps "0", "1", "101" and "201" to readable names and passes any other value through unchanged. CSCaseAccess has ReadProductAndCategory. OpportunityAccess has ReadPartnerList and ReadCompetitorList, both built on the private Assigned helper. The file also declares the type CompanyLibInfoList.

The cause is duplication. Another file in the same namespace already declares the serializable CompanyLibInfoList as an MxList of CompanyLibInfo. Two declarations of the same type stop the build. The members listed above are probably declared a second time in other parts of the same partial classes, because these files appear to have been edited side by side. A partial class may not contain two members with the same signature, so each copy in this file is an error once the other copy exists. I still need to confirm that every member I take out here has a surviving definition elsewhere with the same signature. If one has no other definition, its callers will break.

I prefer deleting the copies in this file over renaming them or hiding one behind a conditional. The other files already have these members and their callers resolve to them. Keeping one definition per member means there is one place to maintain the behaviour. I will leave the partial class shells in place, even where they end up empty. That is harmless, and it keeps room for members that belong in this file later. The private Assigned helper stays in OpportunityAccess. Private members are shared across the parts of a partial class, so the surviving ReadPartnerList and ReadCompetitorList may still call it. I should check whether anything else uses Assigned, because if nothing does, it is left as dead code.

Some details must survive in whichever definition remains. Download must still fall back to the company library table. When the library document's stored name has an extension, that name should be used as the file name. A missing name must still throw MxRecordNotFoundException, and missing content must still throw MxSupportedDocumentTypeException. ReadFolderList must still mark every folder as a folder. Both folder readers treat a null folder key the same as "", and the remaining copies should do the same. The status mapping must still return any unknown status unchanged.

Other files are being cleaned the same way. Among the things going from them are TemplateDocumentList and the template methods, AbEntryAccess.ChangeExternalPassword, several MaxGrid toolbar members, MxObjType, OpportunityAccess.Update and MxProcessSearchStringException. One caller in the employee tabbed dialog changes from Territory.GetTerritoryStatusString to Valraria.Data.Territory.GetTerritoryStatusString. Inside that dialog's namespace, the bare name Territory probably resolves to some other type or is ambiguous, and naming the namespace in full avoids that. I should search for other unqualified calls that could be affected in the same way.

A test should first of all confirm a clean build. Beyond that, I want checks that the status names for 0, 1, 101 and 201 are unchanged and that an unknown status comes back as given. I want a check that GetUser and GetGroup return null for an empty key. Download should return a path for a document file, fall back to a company library file, and raise the same exceptions when the name or content is missing. ReadFolderList should mark each folder it returns as a folder.